Deserializing a card that sits in the stack fails. A stack card has no owner, and the room drops null properties when it syncs, so the owner key never arrives. Such cards should come back with no owner, so that game state syncs across clients.

Card.Deserialize reads the owner with SerializerHelper.DeserializeProperty on key "o" and casts the result to string. It assumes the key is always there. For a stack card, OwnerPlayerID is null, and the room discards null-valued properties, so "o" is absent from the dictionary. The rest of the card (id "c", location "l") can then never be restored. What DeserializeProperty does with a missing key still needs a look. Most likely it throws or returns something the rest of Deserialize doesn't handle.

The simplest fix is to test SerializerHelper.CheckProperty(serializedData, "o") first and fall back to null when the key is missing. I'd rather not change the serializer to write a placeholder, because a real null is the correct meaning here. A test should round-trip a stack card with a null owner through a dictionary that lacks "o", and check that OwnerPlayerID comes back null and that the id and location still parse.